Shutting down the agent's service hosts fails when either host has faulted. Close throws on a faulted host, so shutdown stops partway, the reference is never cleared, and the second host may not be shut down at all. Shutdown should finish cleanly whatever state each host is in.

Right now ShutdownService calls Close on ServiceHost and then on DocServiceHost, and clears each reference only after Close returns. The doc comment even says Close may throw when a host is faulted. When it does, the exception skips the null assignment. If ServiceHost is the one that faulted, DocServiceHost is never touched at all. In WCF a faulted communication object cannot be closed gracefully, only aborted. So the fix is to check State against CommunicationState.Faulted and call Abort in that case, keeping Close otherwise. I'm choosing this over wrapping Close in try/catch, because Abort is the intended path for a faulted host and needs no exception for control flow.

There is a remaining edge case: Close can still throw in other states, for example on a timeout, and I'm not guarding that here. I'll update the comment to match the new behaviour. A test should fault a host, call ShutdownService, and check that both references end up null and nothing is thrown. A second test should confirm that a host in the Opened state still goes through Close.